In MinibossBehavior, PathFromOriginalPath uses unclear local names. "path2" and "direction" make it hard to see that the method copies a stored path so that it starts at the object's position. The names should say what they hold, with the same behavior.

PathFromOriginalPath looks up a stored path by name in GameData.Instance.paths. It builds a new array of the same length and puts the object's current position in the first slot. It then adds the difference between the object's position and the path's first point to every later point. The names do not say this. "path2" says nothing about what the array is. "direction" suggests a unit heading, but the value is a translation vector of any length. I rename them to shiftedPath and offset, which state what each one holds. I leave the loop, its bounds and the return value as they are.

This is a rename only. The output has to match for every input, including the first element, which is the object's position either way. A path of length one still returns just that position. A test could compare the returned array against known shifted points for a sample path. No other changes go with this, because both names are local to this method.